On the start screen, the sound toggle's state is stored in a field named `ischeck`. The name says nothing about what it means, so a comment has to explain that true means sound is on. Readers should be able to tell the meaning from the name alone. Behaviour must not change: same sprites, same mute and pause handling.

In `StartControl`, the private bool `ischeck` is set to true at start when `type` is "voice", together with the `on` sprite. On a tap, if it is true, the code sets `mute`, pauses `AudioListener`, clears the flag and shows `off`. Otherwise it does the reverse. The comment above that branch has to say that the flag means "sound on". I am renaming the field to `soundOn` so the condition reads as its meaning, and shortening the comment to say that the flag mirrors the icon. I considered inverting the flag to match the static `mute`, but that would flip every branch and risk a behaviour slip. A straight rename keeps the logic the same.

The field is private, so it probably has no references outside this class, though I should search the project to confirm. The same cleanup applies to the one-letter names in the background switcher and the pipe controller. No test needs new expectations: a tap should still swap sprite, `mute` and `AudioListener.pause` together, starting from sound on.